The validators tag rows with many narrow, feature-specific result types, such as ParamValueIsInvalid. Code that reads validation results has to know each one, and the categories are not consistent between validators. Invalid parameter values should be reported under the single shared "wrong value" result category that the other validators use. That way a row with a bad value is recognised the same way everywhere.

Right now this validator adds a ValidationItem of type ParamValueIsInvalid in two places. One is the general invalid-value branch. The other is the quick-scan check, which fires when the quick-scan value is not the "off" text for the current language (_offCn for zh-CN, _offEn for en-US). Both branches are guarded by an Exists check on the same type, so a row gets at most one such item even if several validators flag it. I'm consolidating the result types across the validation service, and this file's part is to emit the shared ValueWrong category instead. The other validators are moving to a small set of categories as well: NotFindSourceData, OutRange, OutRowCount, and ValueWrong.

The key detail is that the Exists guard and the assigned Result must name the same type. If I switch only the assignment, repeated runs will stack duplicates, because the guard would look for a type that is never added. So I change both in each branch and leave the language condition alone. This also means any other validator that adds ValueWrong to the same row now shares this dedupe, which matches the "at most one" comment. The using for G2CPS.DBService.DBFunction looks unused here, so I drop it; I still need to confirm nothing in the file depends on it. A test should show that a row flagged by this validator and by another ValueWrong-producing validator ends up with exactly one ValueWrong item, and that running validation twice does not add a second one.